The PlayMaker spawn action behaves wrongly in two cases. If the Resources path names no prefab, it passes null into instantiation instead of ending cleanly. Also, a spawn-rotation object set on its own is ignored, so the object spawns with the default placement. A missing prefab should just finish the action, and a rotation source given alone should be honoured.

In the Resources branch, OnEnter loads the prefab with Resources.Load<GameObject> and passes the result to DMScene.InstantiateOnScene without checking it. A bad path therefore hands null to instantiation. I'll check for a null obj right after the load, call Finish() and return. That matches the guards being added to the other actions, which now finish instead of silently returning. Next, the placement overload is chosen only when spawnPoint, position or rotation is set. The comment says outright that spawnRotation alone does not select it, so a user who sets only a rotation source never sees GetSpawnAngle applied. I'll add spawnRotation.Value != null to the condition.

That same condition appears in the second branch, which calls obj.Instantiate with GetSpawnPoint and GetSpawnAngle. Both branches need the change or they will disagree. GetSpawnPoint probably falls back to the prefab's own position when no point is given, but I should check that before relying on it. Tests should cover three things: a bad path finishes with storeObject untouched, spawnRotation alone sets the spawned rotation, and leaving every placement input unset still uses the plain overload.